The Select Cluster wizard lets the user press Finish on its last page even when the chosen node runs no clustered cache and the cluster list is empty. Finish should only be available there once the page has something valid to finish with, so the monitor never tries to open a cluster that does not exist.

Today ShowPage sets _back and _next for the page's position and then forces _finish.Enabled to true exactly when the index is the last one, before calling page.OnSetActive. That forced true wipes out any decision about Finish made before the switch. The cluster page probably settles whether there is a clustered cache while the node is being moved away from, and clears Finish then, so the wizard turns it back on behind its back. Rather than move that work into OnSetActive, I want the wizard to stop re-enabling Finish. With _finish.Enabled &= index == _pages.Count - 1, Finish is still off before the last page, and on the last page it stays as the page or the form left it. The class and ShowPage comments need rewording to match.

The cost is that nothing turns Finish on by default any more. Any wizard whose last page never enables Finish would be stuck. The dashboard wizard is one: its layout page can always finish, so its form should set Finish.Enabled true on PageChanging. Every other wizard using this control still needs a look. Going Back also clears Finish, so the last page must re-enable it on each visit. The test should pin down that Finish is disabled on a node running only a local cache, and that after going Back, picking a node with a replicated cache and pressing Next, Finish works and opens that cache.